The antenatal care service's Insert and Update methods are littered with emoji markers in their comments (fire and small-diamond symbols), plus a couple of "Fix doctor id" comments that no longer describe the code beneath them. This is noise: the symbols render inconsistently across editors and diff tools, clash with the plain comment style elsewhere in the file, and the stale comments mislead readers about what the null check on MedicalOperation does. Clean these comments up so they are plain text and accurate, with no change in behaviour.

Insert and Update in this antenatal care service each open a DbContext transaction with BeginTransactionAsync and save the main MP_AntenatalCare record. They then handle the Followup collection, Update also processes Followup_Deleted, and both commit and return GetById. The step comments that mark these stages begin with emoji, either 🔥 or 🔹. The other comments in the file, such as the ones on the ClinicBranchId fallback and on deletion being limited to the clinic and operation, are plain prose. So the emoji ones are inconsistent with the rest, and they can turn into replacement characters in consoles, some diff viewers and tools that assume a narrow encoding.

In both methods a "🔹 Fix doctor id" comment sits directly above the check that throws "MedicalOperation is required" when model.MedicalOperation is null. That check has nothing to do with a doctor id. Whatever the comment once described, it now tells the reader something false about the code right under it. The honest fix is to delete it rather than strip the emoji and keep the misleading words. The null check explains itself through its exception message.

My plan is to remove the emoji prefix from every marked comment and keep the wording: "Use DbContext transaction", "Set audit fields", "Save main first (generate ID)", "Followup insert", "Commit transaction", "Return updated data", "Transaction with ROLLBACK", "Update Operation", "Update / Insert MP_AntenatalCare", "Get main operation", "Insert / Update Followups", "Delete follow-ups", "Final save" and "Commit". I also considered deleting all of them, since several only repeat what the next line says, "Commit" above CommitAsync being one. Some still give useful structure in long methods, though, and "Save main first (generate ID)" explains why there are two SaveChangesAsync calls. Rewriting them all would turn a cleanup into a larger editorial pass, so I keep the text and drop only the symbols and the wrong comments.

Nothing executable changes. The transaction handling, the exception for a missing MedicalOperation, the ResolveUserType and Set4C calls, the CreatedByType assignment, and the GetById returns all stay as they are. The change is limited to comments in this one file, and nothing else needs to change with it. I should still search the file for any emoji I might miss, for example in methods outside the two I am editing, so the result is consistent.

Edge cases are few. I need to be sure every edited line stays a comment and that I do not accidentally remove a neighbouring statement, such as the throw just below the deleted "Fix doctor id" comments. Leading whitespace should also stay the same so the indentation does not shift. Since the emoji are multi-byte characters, the file encoding should stay unchanged. After the edit the file might even become pure ASCII, and that would be fine.

No new test is needed, because behaviour is identical. The existing tests for Insert and Update should still pass unchanged, and a build confirms nothing broke. Any tests covering the MedicalOperation-required exception and the rollback when saving follow-ups fails are the relevant regression check, if they exist. That probably needs a look.